When one action beats two quests at the same moment, for example a themed-section solve that also finishes a quest in the next group, two "quest beaten" popups are queued. Both currently show the text and reward group of whichever quest was beaten last. The first popup therefore names the wrong quest, and the reward step may use the wrong group. Each queued quest-beaten popup should describe the quest that actually triggered it and pay out for that quest's group, whatever happens between queuing and display.

Right now the QUEST_BEATEN case works out its group from PlayerProgress.LastQuestBeaten / 3. It fills popuptext1 with Quests.comp.GetQuestInfoString(), read at the moment the popup is displayed. SHOW_QUEST_REWARD also reads LastQuestBeaten to pick the group whose coins get paid. The popup queue is a ten-slot array that already carries a parallel whichAchievement entry per slot, so achievements keep their own identity. Quests don't. If a second quest is beaten before the first popup shows, LastQuestBeaten and the info string have already moved on, and both popups describe the later quest.

Achievements already solve this with parallel arrays, and I'll do the same. I'll add static whichQuest and questInfo arrays of size 10. The queuing code stores LastQuestBeaten and GetQuestInfoString() alongside the popup id. Dequeue copies slot 0 into instance fields currentQuest and currentQuestInfo, and shifts both arrays down with the others. The display cases then read those fields. I'm capturing the info string at queue time, not recomputing it from the quest index later, because GetQuestInfoString's inputs may change once the next quest slot is filled.

For edge cases, the existing rewardedQuestGroup guard still has to stop two beaten quests from the same group from paying twice. It now compares against the group of the popup's own quest, which is what that guard intends. SHOW_QUEST_REWARD relies on currentQuest still holding the QUEST_BEATEN popup's value. I should check that it is reached without a dequeue in between, and if it goes through the queue instead, that the queuing code captures the right quest for it. Non-quest popups will carry stale quest values, which is harmless because they don't read them. The test should beat a group-0 quest and a next-group quest in one frame. It then checks that the first popup shows the group-0 quest's name and pays group 0's reward, and that the following QUEST_BEATEN popup shows different text.